The shield effect components still subscribe to ShieldDamagable through the old camelCase event names, onShieldHit and onShieldStateChanged. The shield API now uses PascalCase names for its members. These components need to follow that API so the project compiles and the animator keeps reacting to shield hits and state changes.

This component gets its ShieldDamagable with GetComponent on startup. It adds its ShieldHit and ShieldStateChanged handlers to onShieldHit and onShieldStateChanged, and removes them again in OnDestroy. ShieldDamagable's members are being renamed to PascalCase: the events become ShieldHit and ShieldStateChanged, and the hitpoints member becomes HitPoints. Once that happens, the old names no longer resolve. The fix is to rename the references and nothing else. The handler methods and the animator hash setup do not change.

The subscribe and unsubscribe sites have to change as a pair. If one is missed, the build fails. The sibling effect scripts also need updating: the sound component that reads hitpoints, the segment-based shield effect, and probably any other subscriber to these events. A useful test: after a hit, the animator receives the hit trigger, and after OnDestroy, further events no longer reach this component.